The icon cache code copies IconsByKey into a local alias, cachedBitmaps, only to call one method on it. The indirection adds noise. TryGetBitmap and Clear should use the dictionary directly so the cache reads plainly, with no change in behaviour.

In TryGetBitmap, the code assigns this.IconsByKey to a local named cachedBitmaps and calls TryGetValue on that local. Clear does the same thing and calls Clear on the local. After that it clears m_icons and m_keys. Each alias is used exactly once, so it only adds a line and a second name for the same object. The fix is to call IconsByKey.TryGetValue and IconsByKey.Clear directly and drop the this. qualifier, matching how m_icons and m_keys are already used. IconsByKey is probably a property. If its getter has side effects, reading it once through the alias or once inline is the same, so the inlining cannot change behaviour.

This is the same sort of tidy-up as the menu-item helpers elsewhere, where the parameter otherMenuItems is becoming menuItems. Nothing here changes the logic. Existing tests of lookup hits and misses and of Clear emptying the cache should still pass unchanged.